Code that checks which flow paths of a well head are open uses different names for the same thing. One place asks about FirstTubingWellString, SecondTubingWellString and CasingWellString, and another asks about Tubing, SecondaryTubing and Casing. The well head's open-path flags should be read under one consistent set of names everywhere, so presentation code agrees on which tubing or annulus is open.

Here, the flow-direction bytes (firstTubing, secondTubing, annulus) are set from openType.HasFlag checks on WellHead.FlowPathOpenTypes members named after the well strings: FirstTubingWellString, SecondTubingWellString and CasingWellString. The port-building code elsewhere tests the same flags as Tubing, SecondaryTubing and Casing. I am settling on TubingOne, TubingTwo and Annulus. These describe the flow paths themselves, and "annulus" already matches the local variable here. The enum's declaration needs a look, and every remaining reference to the old member names across the project has to move with it, or the build breaks.

Only the member names change. The branch logic stays as it is: injection versus production still picks the byte, and the defaults of 3 for annulus and the multiLayer value are untouched. A test should check that each open flag still maps to the right well string's FlowDirectionType. TubingOne must go to TubingWellString, TubingTwo to SecondaryTubingWellString and Annulus to CasingWellString. It should also check that a well head with no flags open keeps the defaults. Saved values of the enum probably need a look too, in case the underlying numbers shifted.